Mission 11 does not compile against the shared cut-scene class. Its check for whether a cut scene is running uses a state name that the class does not define, and it reaches the globals through `this`. It should build and behave like the other missions. In particular, the blockade radio message should still play only once no cut scene is active.

Right now Mission11 compares `globals.cutScene.state` to `CutSceneState.Inactive`. The `CutScene` class nests its enum as `CutScene.CutSceneState`, and the values it defines are none, starting, playing and stopped. There is no `Inactive`, so that comparison fails to compile. The idle value is `none`, which the class documents as "no cut scene, the player plays". The other scenarios are being moved to `CutScene.CutSceneState.none` as well, so I'll use that here too rather than invent an alias or add an `Inactive` member to the enum. The constructor also reads `this.globals.resizeFactor`. I'll write `globals.resizeFactor` to match how the sibling missions now access globals.

The behaviour should stay the same. While a bar is sliding in or out (`starting`, `stopped`), the radio message still waits. It plays once, guarded by `radio_blockade_played`. It needs `destroyFirstKonsortiumWave` to be unresolved and non-null. A test should confirm that "story_blockade" plays only once the state returns to `none`, and only once overall.